Clicking the buddy toolbar button several times quickly, before the first window has finished loading, can open more than one buddy tool window. Only one window should ever open per burst of clicks, so repeated clicks while it is still loading should do nothing.

BuddyToolManager already returns early when it has a window, but that check only helps after the window is stored. Between the check and the end of the await on _windowFactory(parameters) there is a gap. Any second call that arrives during that gap finds no window yet, calls the factory again, and ends up with a second window. I am adding a plain boolean guard, _opening, that is set just before the await and cleared in a finally block. That way a factory that throws does not leave the manager stuck for good. I clear it right after the await, before the null check on the returned window, so a null result also lets a later click try again.

I am not caching the pending Task. The caller only cares that duplicate clicks are dropped, not that it gets the same window back. The rest of the method stays as it is. A test should call the method twice while a factory task is still pending, check that the factory runs once, and then check that it can run again after a fault or a null result.